The view-model collection in Caffeine.Core has the same unlink logic copied into both ClearItems and RemoveItem. It clears the view model's parent and moves it from committed to removed, or drops it from added. Having it in two places means a fix to one can be missed in the other. Please consolidate this without changing what clearing or removing does.

Right now ClearItems loops over every view model and RemoveItem takes the one at the given index. Each then sets Parent to null and tries to remove it from _committedViewModels. If that succeeds, the item goes into _removedViewModels. Otherwise it is taken out of _addedViewModels. The two bodies match statement for statement, so they can drift apart over time. For example, someone might change how uncommitted items are handled in one path and forget the other. I'll move the shared body into one private helper that takes a single view model and have both overrides call it. Each override still calls base.ClearItems or base.RemoveItem afterwards, so the order stays the same: tracking is updated before the base collection changes. The helper is private because nothing outside the collection needs it.

Behaviour should not change, so the tests should pin down the existing semantics for both paths. A committed item that is removed or cleared ends up in the removed set with a null Parent. An item that was added but never committed is simply dropped from the added set and does not appear as removed. Clearing a mix of the two should give the same split.